When the background folder load fails, the error vanishes without a trace. The grid is still rebound and the tree re-enabled, but nobody can tell why a folder showed nothing. Failed loads should be written to the application log so support can diagnose them.

RunWorkerCompleted currently ignores the RunWorkerCompletedEventArgs. It calls objFSUICompPresenter.BindNewDataGridInUI and sets sysTreeViewExplore.Enabled back to true. If the DoWork handler threw, the BackgroundWorker catches the exception and places it in e.Error. Because nothing reads e.Error, the failure is silently lost. The simplest fix is to check e.Error at the top of the handler and write its Message and StackTrace through Common.LogFile.Error. That matches how stop-handler exceptions elsewhere are being logged as message plus stack trace.

I keep the rest of the flow unchanged on purpose. I don't rethrow or return early, because the tree must always be re-enabled, or the UI would stay locked after a failure. Binding the grid even on error keeps the current behaviour. Whether the presenter copes with partial data after a failed load probably still needs a look. A test should force DoWork to throw and check three things: the message and stack trace are logged, the tree ends up enabled, and no exception escapes the handler. A clean run should log nothing.